At the workbench's upgrade shop, a focused upgrade shows no cost, and nothing tells the player whether they can afford it. Every upgrade also costs 100, which nothing on the first island comes close to paying. The shop should show the cost of the focused upgrade against what the player has, show no cost for one already owned, and price upgrades so that a crate or a kill on the first island buys one.

BuildUpgradeScreen gives the ScreenUpgrade its navbar and the prefab of one upgrade in the grid, and it puts on sale every upgrade that StateMenuUpgrades.UpgradeToKey has text for, at UpgradePrice, which is 100. ScreenUpgrade probably expects a cost container holding an amount label and a progress bar, which it fills or hides as focus moves. The scene never builds them, so the cost has nowhere to appear. I'll create a CostContainer dfControl under the screen, with a CostAmountLabel dfLabel and a CostProgressBar dfProgressBar as its children, using the same Child helper as the navbar. ScreenUpgrade should then hide the container over an owned upgrade; I still need to check that it does.

UpgradePrice drops to 2, so that one crate's coins or the XP from one critter kill buys an upgrade. I'll update the doc comment to cover the cost panel and the new price. The workbench test should run for real: open a crate, kill a critter, walk to the workbench and press E. With the roll focused, the screen should read "CostAmountLabel: 002/002". Buying it should leave 0 XP, the bought row should show no cost when it is focused again, and the coins should buy a ship upgrade.